The undo machinery sits in the catch-all Utility namespace next to unrelated helpers, which makes it hard to find and to keep apart from everything else. It should live in its own undo namespace, and all microflow code that records undo steps should keep working exactly as before.

The change-variable action's editor commits its dialog through Utility.UndoManager.Do. Inside that one call it sets ChangeVariableName from the selected Variable and Value from the parsed expression text, so a single undo restores both. Once UndoManager moves into Zenranix.Modeler.Undo, the Utility qualifier no longer resolves. I could rely on a using directive alone, but I am keeping an explicit prefix, Undo.UndoManager, to match the current qualified style. Because the file sits under Zenranix.Modeler, that prefix resolves relative to the enclosing namespace. I still add the using for consistency with the other microflow files.

Those other files gain the same using. Some of them call DIContainer unqualified and probably need Utility.DIContainer so the lookup stays unambiguous; each compile error will tell me which ones. The call arguments and the lambda body stay the same. A test should pin that one undo after applying the dialog reverts both the variable name and the expression value together, not just one of them.